In the test harness scenes, the in-game radar does not work. No target is set for it to centre on, and it has no range or zoom, so enemies, item drops and the stage exit cannot be shown relative to the ball. End areas also have no exit object to mark. The tutorial level loads without its tutorial driver, so the tutorial cannot be exercised in tests. All three should behave as they do in the real game.

The scene builder wires up the minimap controller and creates the NGUIRadar through Make, but the only thing it does to the radar is Fill. Its center, radarWidth and radarZoom are never set, so a blip cannot be positioned against the player. I'll set center to the player object, radarWidth to 60 and radarZoom to 1 in the same lambda. A test can then check that an enemy 10 units away shows up at local x of 10 while one 90 units away stays hidden. Enemies register themselves with RequestBlip once InGame is ready. InGame also looks up a GameObject tagged "EndPoint" after setup, so each area whose name contains "End" needs a child "Exit" with a BoxCollider and that tag. Otherwise that lookup finds nothing and endPointTarget stays empty.

The tutorial depends on loaded level 2. Rather than creating it in every scene, I'll make it only when Application.loadedLevel is 2, and fill it after InventoryManager. I'm not sure what the 40 passed to Fill means; I should check Fill's signature. Tests should cover the radar blips, ball-relative rotation, and tutorial slide order.